In the Double Double Bonus game, the four-of-a-kind tier with AwardType 7 lights up all five cards, the kicker included. It should highlight only the cards that actually make up the winning hand, as other hands do. Otherwise players misread which cards won.

Right now, once this branch picks AwardType 7 and works out WinAmount from the bet and the mode's bonus amount, it loops over CardDeal and calls Award() on every card. A comment even marks this as deliberate for this tier, with the kicker lit "unlike the other four-of-a-kind tiers". That is the inconsistency. GetAssign() probably returns the indices of the cards that form the hand. I'll take that list and, for each card in CardDeal, call Award() if its Index is in the list and UnAward() otherwise. Calling UnAward() matters because a card that stayed lit from an earlier evaluation would otherwise keep showing.

I'll drop the comment, since it would now be wrong. The same all-cards lighting sits in the Double Bonus four-of-a-kind branch and the Bonus Poker AwardType 5 branch, so they get the same fix. A test should deal a four of a kind with a kicker at this tier. It should check that only the indices from GetAssign() are awarded and the kicker is un-awarded, and that WinAmount stays the same.